When a control's send-value parse function throws, the configurator currently sends the exception's message text as the command value to the device. It should not do that. A failed parse should stop the send and show the usual send-failed tip with the user's original input. Also, each configured command should be parsed from the user's original value, not from the previous command's result.

Right now ParseValueSend wraps CsScriptUtils.SimpleEval and, on any exception, returns e.Message. The caller can't tell that apart from a real result, so the error string flows into command generation and goes out to the device. Its doc comment even says so. The send loop has a second problem. It reassigns value with each parsed result, so when a control has several CmdBean entries in sendData, the second and later parse functions get the output of the earlier ones instead of what the user entered.

I'll have ParseValueSend rethrow instead of swallowing, and update its summary to say the caller now stops the send. In the loop I'll keep the user input in rawValue and reset value to it at the start of each iteration, so every entry parses the raw input. I'll wrap the parse call in a try/catch that sets MsgLabel.Content from SendFailedTips, passing rawValue as the value, and returns. Returning rather than continuing means a multi-command operation stops at the failing command, but any commands sent earlier in the loop have already gone out. I could make ParseValueSend return null as a sentinel, but throwing keeps a single failure path. Tests should check that a throwing parse function sends nothing further and shows the tip with the raw input, and that two entries with different parse functions each receive the raw value.